The scene search helpers on SceneObject, like many classes across the engine and game code, carry prose comments that retell what the code does. Some even point at files outside the codebase. Strip these comments so the sources hold only code, with no change in behaviour.

In this file, SceneObject's BfSearch has a two-line comment above the class. It says the breadth-first search by id runs through the scene objects and on into the V3 nodes they host, with the nearest match winning. GetAllChildByPattern has a summary saying it collects pattern{startIndex}, pattern{startIndex + 1} and so on until one is missing. These comments repeat in prose what the method bodies and names already carry. They also mirror the near-identical summaries on AbstractNode's BfSearch and GetAllChildByPattern, so the same wording lives in two places. That duplication is what I want to stop maintaining. I'm taking the same approach in the V3 node base, the SceneObject extensions, the icon model base and a request class. One of those has a comment about another file "which stays out", which is context that doesn't belong in source.

I'm removing the comments outright rather than trimming or moving them. Nothing in this file outside the comments changes: no signatures, no bodies, no using directives. So the risk is only an accidental edit to the code. A build check covers that, along with any existing tests on BfSearch finding the nearest match and on GetAllChildByPattern stopping at the first missing index. Whether documentation generation relies on these summaries probably still needs a look.